The notification names used between UI panels have drifted apart. The same event goes by different names in different places: role updates alone appear as Update_Role, UPDATE_ROLE and RES_UpdateRoleInfo. Senders and listeners therefore often fail to meet. In the top menu bar, a gem purchase the player cannot afford currently fires the "Invaded" notification instead of opening the recharge prompt. The wanted outcome is one consistent set of notification names used by every panel. Role, resource, menu and world updates should reach the top bar. A gem shortfall should lead the player to buy gems.

Today MenuTopGroup subscribes to Update_Role, Effect_Role, Update_Icon, Update_Menu, Show_Menu, Show_Resource, Invaded_Complate and Init_World. Other panels raise events under their own spellings. PopResultPanel sends SHOW_RESOURCE and CORPS_STRONGER. FightNodePanel sends ClearSelect, OpenMainOperations and DisplayRecharge. WorldFBPanel sends ShowDiBu and GuanbiJiuGuan. Because of this, the top bar probably misses most of what it should react to. The gem-shortfall branch in MenuTopGroup closes the alert and then sends Invaded, which has nothing to do with buying gems. FightNodePanel handles the same situation with a recharge notify, so the two paths disagree.

I want one On-prefixed vocabulary shared by every panel. Patching each mismatched pair would keep the duplicate enum members alive and let them drift again. Under the new names, role changes arrive on OnRoleUpdate. Both the old Effect_Role and Update_Icon listeners move to OnResourceUpdate, because PopResultPanel now sends its flying-resource list there. Menu visibility uses OnShowMenus, the resource bar uses OnShowResource, world invasion uses OnWorldInvade and world init uses OnWorldInit. The shortfall branch sends OnBuyGem, the same event FightNodePanel uses.

One edge case needs care. MenuTopGroup will register two handlers, Action_UpdateRole and Action_UpdateIcons, for OnResourceUpdate on the same gameObject. I still need to check that IONotifyManager keeps both handlers rather than overwriting one. RemoveListener takes only the type and the gameObject, so the matching RemoveListeners in this class must be renamed too, and a single remove may drop both handlers. Action_UpdateRole will also receive the resource list as its data, so it should not depend on the payload type. Every other sender and listener in the project has to move to the new names at the same time. A test should confirm that an unaffordable gem purchase from the top bar raises OnBuyGem and opens recharge. It should also confirm that a resource list sent on OnResourceUpdate refreshes the top bar's icons and role values.